When the library objects query comes back with no edges, the desktop editor's library panel breaks. The first-page handler and the load-more handler both fail, and so does the embedded-object lookup. An empty or edge-less response should simply show no objects and keep the panel usable. It should not throw inside the response callback and leave the library in a broken state.

Both `GetLibraryObjects` callbacks build `libraryObjects` with `arg.edges?.Select(a => a.Node).ToArray()`. The null-conditional hides the failure at that point, but when `edges` is null the array is null. The first-page handler then passes that null into `new List<PrefabObject>(libraryObjects)`, which throws. The existing comment already says this, and says it also fails in `AddObjects`. The load-more handler hands the same null straight to `AddObjects`. The embedded-object lookup in the other file calls `arg.edges.Select` with no null check at all.

I'd rather normalise at the source with `?? Array.Empty<PrefabObject>()` than add null guards in the List constructor call, in `AddObjects` and in `SetupEmbeddedObject`. That way every consumer sees an empty collection, and `AddObjects` probably needs no change. The embedded path gets `Enumerable.Empty<PrefabObject>()` for the same reason. With the cause fixed, the explanatory comment can go. `arg.pageInfo` is still dereferenced without a check, so a response missing `pageInfo` would still throw; that needs a separate look. A test should feed a response with null edges to each callback and assert that nothing throws and the cached default list ends up empty.